When switching tracks in the media player list, the playback position of the item being left isn't saved reliably: the value recorded when returning to that item is often zero or wrong, so it doesn't resume where the user stopped. Switching away from a track should remember its real position so that coming back to it resumes correctly.

In OnCurrentItemChanging, the code first sets up the incoming item when there is a player and a new value, creating its playback item if needed and setting StartPosition from value.SeekToPosition. Only after that does it clear IsPlaying on CurrentItem and copy _mMediaPlayer.Position into CurrentItem.SeekToPosition. With the kit engine, handing the player the new item resets Position, so by the time we read it for the outgoing item we probably get the reset value and not the real one. Next and Previous record SeekToPosition for the item being left.

The fix is to move the outgoing-item block (clearing IsPlaying and saving the position) to the top of the method, before anything touches the new item. I'll leave a comment saying why the order matters. This is simpler than guarding the engine setter or caching the position somewhere else. If CurrentItem is null, or there is no player, nothing is saved, as now. A test should switch from an item at a non-zero position and check that its SeekToPosition keeps that value.